Across the recruitment data classes, the Insert, Update and Delete methods store the ExecuteNonQuery result in a throwaway local (named i, iResult, rows, count, ReturnedValue and so on) and then return it on the next line. This adds noise and inconsistent naming. These methods should return the affected-row count directly, and their behaviour, SQL and parameters must stay exactly as they are.

In this assessment-form class, Insert, Update and Delete each build a DbCommand, add the pAssesmentFormID (and, for Update, pKeyAssesmentFormID) parameters, assign ExecuteNonQuery's result to a local int i, and return i. Delete also has a stray blank line between the assignment and the return. The local is never read anywhere else, so it carries no meaning. The same pattern shows up in the candidate, scheduling, contract, question, request-detail and prefix data classes under a variety of variable names. I want one consistent form: return the ExecuteNonQuery call directly.

This is a mechanical cleanup. The command text, parameter names, DbType values and bound values all stay untouched. Anything in the parameter binding that looks questionable, such as what Delete passes as the value, needs its own look and I leave it out of this change. Because the return type is int and ExecuteNonQuery already returns int, no conversion or behaviour changes, and exceptions propagate as before. No callers need updating. Existing tests that check the affected-row count for insert, update and delete should still pass unchanged. A quick check that each method still returns the provider's count is enough.